The fast visibility/graphics window lets each view filter row set a line colour and a surface fill. When a row has only the fill option ticked, the view should get the solid fill in the chosen colour and no line colour. Today that case is not covered, so it could quietly break. It matters because users often want a coloured fill without changing line colours.

The existing edit test raises EditViewFiltersHandler with rows for a line-only filter, a white filter and a filter with both options ticked. It then checks the view's filter overrides. No row has the fill flag on and the line flag off, so nothing pins down how the handler treats fill on its own. The handler probably ties the fill pattern to the line-colour branch somewhere, or applies the row colour to lines whenever a colour is present. Either would be wrong for a fill-only row, and the current rows would not catch it. The view-model is also changing how it queues edits: it now appends to the handler's pending initDataList instead of replacing it, and project deletes get their own handler. That makes it worth checking that each row's flags are honoured one by one inside a single batch.

I will add a "fillOnly" filter to the same batch. Its row carries colour 4, 5, 6 with the line flag off and the fill flag on. For that filter, the test should assert three things. ProjectionLineColor stays invalid. SurfaceForegroundPatternId is the first FillPatternElement, the same solid pattern the full fill row uses. The surface pattern colour is exactly 4, 5, 6. Keeping it in the same raise also shows that the combined-flag row next to it does not leak settings into this one. If the assertions fail, the handler's flag handling needs a look.